Pinch-zooming a movable view feels broken. Each pinch step jumps to a scale computed from that step alone rather than building on the current zoom. A step with no change in finger distance divides by zero. Pinching in to half the distance shows the view at double and then normal size instead of shrinking it. Zoom should follow the fingers smoothly and keep a running scale that stays within sensible bounds. Separately, a tap whose finger drifts a couple of pixels is not taken as a click, so taps feel unreliable. Small jitter should still count as a click.

Right now `OnScale` works each step out on its own. It takes `distance = 1 - detector.ScaleFactor`, keeps that as `pre`, doubles `distance`, clamps only the doubled value to 0.1–10, and animates from `1/pre` to `1/distance`. A `ScaleFactor` of 0.5 therefore animates from 2 to 1, which is the value the pinch test currently asserts. A `ScaleFactor` of exactly 1 makes `pre` zero, so `1/pre` is infinity. Nothing carries over from one step to the next, so successive steps never build up a zoom level.

The listener should instead keep a running `scale`. Each step multiplies it by the detector's factor, clamps it to 0.1–10, and animates from the previous scale to the new one around the focus, still with zero duration and `FillAfter`. Feeding the ratio straight in is simpler than patching the `1 - x` arithmetic, and it removes the divide-by-zero entirely. I update the test to match. Fingers moving from 200 apart to 100 apart should give 1 to 0.5 with pivot (100, 50). A second move back to 200 apart should give 0.5 to 1, which proves the scale accumulates rather than resetting each step. I also reword the comment in the test to describe this.

For clicks, the drag test currently shows only a zero-movement press counting as a click. The check that decides this lives in the listener's touch handling and still needs a look, to add a small movement tolerance instead of requiring exact stillness. I change the final drag in the test to (3, -2) and still expect one click, and I rename the test so it says a press that hardly moves is a click. The earlier drag assertions on margins and the zero click count stay as they are, so a real drag must still not register as a click.